Choosing "windowed borderless" in the display settings does not produce a borderless window covering the chosen monitor. Unity is only ever told to go fullscreen or windowed, so borderless ends up as one of those two. On multi-monitor setups, windowed mode also lands off-centre: it is centred using the window's old size instead of the size just applied. Borderless should fill the selected monitor, and windowed should sit centred on that monitor at its new size. Players use these settings to pick which screen the game runs on and how it looks there.

Right now the coroutine works from the `fullScreen` flag alone. With more than one display and `fullScreen` true, it first moves the window onto the target display. It then calls `UnityEngine.Screen.SetResolution` with that boolean. If the mode is windowed, it straight away reads `ScreenManager.WindowsAPI.GetWindowRect()` and centres the window on the display. `mode` and `WindowMode` are already available here, but nothing uses them. So `WindowMode.WindowedBorderless` collapses into whatever `fullScreen` holds for it, which I should check where it is derived. The centring also runs in the same frame as `SetResolution`. Unity probably has not resized the window yet, so the rect still has the previous size and the window ends up off-centre.

I'll branch on `mode` instead of the boolean. For every non-windowed mode, the window is moved onto the target display first, so borderless also lands on the right monitor. Borderless then calls `SetResolution` with `FullScreenMode.FullScreenWindow`, and the other modes keep the existing boolean overload. The catch fallback needs the same split, so a failed native call still gives the right mode. The centring step moves after the existing `yield return null`, where the rect reflects the new size. Because it leaves the first try block, I re-read `ScreenManager.displays[monitorIndex]` there. I also wrap it in its own empty try/catch, since before it sat under the try whose catch handled failures. Without that, an API failure would abort the coroutine before `FillResolutions()` and the callback run.

Edge cases: with a single display no window moves happen in any mode, and only `SetResolution` runs. Fullscreen behaves as before. A test should check that borderless on a second monitor ends up as `FullScreenWindow` on that monitor. It should also check that a 1280x720 window on a 1920x1080 display at left 0 lands at x = 320, using the post-resize rect. Finally, if `GetWindowRect` throws, `FillResolutions()` should still run and the callback should still fire.